The operation scheduler's feedback-source list is not protected against concurrent access. Registering or unregistering a feedback source from one thread while an operation is running on another can corrupt the list or throw while it is being copied or pruned. Scheduled operations also remove dead sources from that list as they run. Callers should be able to register and unregister feedback sources from any thread at any time without races. Running operations should still consult a stable snapshot of the sources and drop collected ones without interfering with other threads.

Right now feedbackSources is a plain List of weak references, and nothing guards access to it. RegisterFeedbackSource calls Add on it directly. Both UnregisterFeedbackSource overloads call RemoveAll, which also prunes dead references. During a run, the scheduler iterates feedbackSources.ToList() in two places: the pre-run check, where the first declining source cancels, and the post-execution notification. Inside those loops it calls Remove on the live list whenever a weak target has been collected. Copying the list makes the loop safe against changes it makes itself. But ToList enumerates the live list, so another thread calling Add or RemoveAll at the same moment can make it throw or see a torn state. Two concurrent Remove or Add calls on a List can also corrupt it.

The simplest fix that matches how the list is used is to take a lock on the list itself around every mutation and around the snapshot. Add, both RemoveAll calls and the two in-loop Remove calls each get a short lock on feedbackSources. The snapshot moves into a small private helper that returns ToList() under the same lock, so both loops share one copy routine. I don't want to hold the lock across the whole loop. The loop calls into arbitrary feedback sources, which could re-enter Register or Unregister. A lock held for that whole span could then run into deadlock risks if a callback waits on another thread. Iterating a snapshot outside the lock keeps the callbacks unlocked. A concurrent collection is another option, but RemoveAll with a predicate and Remove of a specific weak reference fit List well, and a lock is less disruptive. Locking on the list is acceptable since the field is probably private; I should confirm nothing else locks on it or hands it out.

One edge case is that a source unregistered after the snapshot is taken may still be consulted once in that run. I think that is tolerable. Removing an already-removed dead reference is harmless. I should also check whether any other method in the class touches feedbackSources, and guard it the same way if so.

A test should register and unregister sources from several threads while operations run repeatedly, and assert that no exception escapes and that the final list contents are consistent. It should also check that a collected source is pruned during a run, and that a source which declines still cancels the run.